In the config-filename lookup (GetConfigFilenames), the local names are misleading. The loop variable that holds one path at a time is called `files`. The comma-joined list of names written to the debug trace is called `sb`, which suggests a StringBuilder it isn't. Rename these so the code reads accurately, as part of a broader naming cleanup across the configuration classes. Behaviour, the returned filename list and the trace message must stay exactly as they are.

Both branches of GetConfigFilenames loop over Directory.GetFiles(folder). Each path is bound to a variable named `files`, checked with IndexOf against either argName or _instrumentFilename, and added to `filenames` on a match. When TraceInfo is on, a plain string called `sb` collects the extension-less names, joined with commas, and is reported as "Config File: {0}". The plural name for a single path and the `sb` name are the only problems. Nothing in the logic is wrong, so I'm doing a pure rename: `file` for the loop variable and `names` for the accumulated string.

I'm deliberately not switching the trace to string.Join or a real StringBuilder, and not replacing IndexOf with Contains. That would widen the change beyond naming, and I want it trivially reviewable. The same pass also fixes other spots: `_intializationComplete` becomes `_initializationComplete`, `pGlobalPorperties` and `ModelNumber` get renamed, and the redundant `value2` copy in the instrument-filename setter goes away. I need to make sure every use of each old name is updated so the build stays clean. All of these are locals or private fields, so no other code depends on them. No new test is strictly needed. A check that GetConfigFilenames returns the same matches and trace text before and after would confirm nothing moved.